The patient form converts the patient photo between an image and a byte array with its own inline stream code, both when it loads a record into the picture box and when it saves the picture back to the record. This logic belongs in one shared place so every form handles photos the same way. Loading and saving must still behave as before, including for patients with no photo.

When the form loads a patient, it checks whether .Photo is Nothing and otherwise calls Image.FromStream on a new MemoryStream over the bytes. When it saves, it first sets .Photo to Nothing, then, if CtlPicPatient.picDocument.Image is set, writes the image as PNG into a MemoryStream inside a Using block and stores ms.ToArray. That is generic conversion code sitting inside form logic, and other forms that store pictures probably repeat it. I want both directions to go through shared helpers, byteArrayToImage and imageToByteArray. The second takes the image format as a parameter, so this form can keep asking for Imaging.ImageFormat.Png. These helpers still need a check that they exist in a shared module with those signatures, or they have to be added.

I keep the Nothing checks here in the If expressions rather than relying on the helpers to handle Nothing, so a patient without a photo still loads an empty picture box and saves Nothing. I need to confirm that byteArrayToImage does not dispose the stream the image was loaded from, because GDI+ may need it to stay open. I also want to know how it handles an empty array. A test should round-trip a photo through save and reload, and check that a record with no photo stays Nothing.